The batch database helper leaves connections open when a query fails. If it opens the connection itself and the scalar, non-query or reader call throws, the connection is never closed. The overload of ExecuteNonQuery that takes a SQL string also fails on a closed connection, while the parameterless overload opens one as needed. Dispose skips the transaction and the extra commands, and it only disposes the connection when it is open. Callers should get consistent open-and-close behaviour, and a failed call or a Dispose should never leave connections or commands behind.

Several methods in BatchMSDBHelp follow the same pattern. If conn.State is Closed, they open the connection, run the command, close the connection and return the result. If the connection is already open, for example inside a transaction, an else branch runs the command directly. The sync and async ExecuteScalar and ExecuteNonQuery work this way, and so do the single-entity and list reader methods. The list reader methods read through the cmd field rather than the Command property.

The close call is a plain statement after the execute. Any exception from the provider or from the Reader delegate skips it, so the connection stays open. In the reader methods the close also sits inside the using block, so it runs before the reader is disposed and only when every row has been read without an error.

The fix I want is to put the execute, or the whole using block, in a try and move conn.Close() or CloseAsync() into a finally. The finally only lives inside the branch where this call opened the connection. A connection the caller opened, for instance through BeginTransaction, stays open as it is now. Because the finally sits outside the using, the reader is disposed before the connection closes.

I could make the string overloads of ExecuteNonQuery open the connection themselves. Instead they will set CommandText and delegate to the parameterless ExecuteNonQuery and ExecuteNonQueryAsync, which already choose between the closed and open paths. That gives one code path. A caller inside a transaction still lands in the else branch, and a caller with a closed connection stops failing and gets the same auto-open and close. The comment saying the connection must already be open becomes wrong and goes away.

Dispose needs three fixes. It should dispose trans, dispose each command in others, and dispose conn in any state, not only when it is open. The close call stays conditional on ConnectionState.Open. The order is cmd, then the transaction, then the other commands, then the connection. DisposeAsync gets the same fix using trans.DisposeAsync and conn.DisposeAsync. For the others list I will call the synchronous Dispose through ForEach, since awaiting inside ForEach doesn't work. The null checks keep both methods working when fields were never set up.

The same patterns probably exist in the sibling helpers: the ODBC batch helper, the helpers in FrameSDK.Help, and the async reader that uses an autoOpen flag. Their try/finally shape and their string-overload delegation should match this class, and I still need to check each of them for the close-before-dispose ordering.

Tests should cover these cases:
- A failing SQL statement on a closed connection, through ExecuteScalar, ExecuteNonQuery and both reader methods in sync and async form, leaves conn.State Closed and lets the original exception through.
- A Reader delegate that throws midway does the same.
- ExecuteNonQuery(sql) on a closed connection succeeds and leaves the connection closed.
- Inside an open transaction, ExecuteNonQuery(sql) leaves the connection open.
- Dispose on a helper whose connection was never opened still disposes it.
- Dispose after a transaction disposes the transaction and every extra command without throwing.